The debt reminder emails sent from the debt pivot form report the wrong amount when a student has more than one debt row. Rows are grouped by nd_CodigoAlumno, and the amount sent comes from whichever row happens to be first in the group. The student never sees the rest of what they owe. For example, rows of 100 and 50 should produce an email for 150, not 100. Each student should still get one email, with the name and address taken as now, but the amount should be the total of all their rows. The understated amounts mislead the people who receive these emails.

Today the loop takes either the pivot's DataSource, when it is the loaded list, or ListDeudasAcademicasCalendario. It groups that list by nd_CodigoAlumno and reduces each group to its first row with FirstOrDefault. That single row supplies everything: NombresApellidosAlumno, Email and Deuda. MontoDeudaVencida is therefore that one row's Deuda converted with Convert.ToDecimal, and it is assigned twice with the same value. The cause of the bug is that the reduction to one row happens before the amount is read, so the other rows in the group are thrown away.

I'll keep the grouping but iterate over the groups themselves. I take the first row of each group for the name and email, so recipient selection and the email check behave exactly as before. The amount becomes grupo.Sum of Convert.ToDecimal(p.Deuda). Convert.ToDecimal still turns a null Deuda into 0, so a null row adds nothing to the total instead of failing. GroupBy never yields an empty group, which makes First safe where FirstOrDefault was used before. I keep both assignments so the structure of the block stays the same, and I update the comment that describes the first-row-only rule.

The same pattern exists in AcademicDebtForm, grouped by PK_NUM_PENSUN, and in DebtEmailForm, grouped by CodigoPersona. Those need the same fix so the three forms agree. A test should check three cases: one student with rows of 100 and 50 yields one item with 150, a null Deuda counts as zero, and a student whose first row has an invalid email is still skipped.